When writing to the trend log fails with an I/O error, the error is only traced and then swallowed. The log file can also stay open if the write throws. The caller should learn about the failure, the next attempt should start as if it were the first record, and the file handle should always be released.

Right now the IOException handler in the first-record path only calls DTGTrend.objDebugger.DTGTraceMessage and then carries on. Whatever failed (probably writing the header or first line) leaves blnIsFirstRecord in whatever state it was set to, so later writes may assume the file is already set up when it isn't. The caller also never hears about the failure. I'll reset blnIsFirstRecord to true there so the next call retries the first-record setup, and rethrow with a bare throw to keep the stack trace. The ArgumentException handler stays as it is.

In the append helper, fsLogtoFile is opened with FileMode.Append and closed only through strmWrtSearchText.Close(). If WriteLine throws, the stream leaks and the file may stay locked, and the next append then fails too. I'll wrap the FileStream in a using block so it is disposed on every path. The writer's Close stays inside that block, and the later dispose of an already-closed stream does no harm. Callers that now get the rethrown IOException still need a look to be sure they handle it.

A test should check three things. Simulate a locked or unwritable log file and confirm the IOException reaches the caller. Confirm blnIsFirstRecord is true afterwards. Confirm a later append succeeds once the file is available again.